The automatic play mode searches the board but does nothing useful with what it finds. It always returns null and never moves player 1. It should take one step toward the nearest scoring cell through the normal move mechanism and hand back the server's reply, the same as a manual key press.

Right now playAuto does a breadth-first search from player 1. pPoints holds full paths from the start, allPoints marks every cell already reached, and each round swaps in newpPoints. Once the loop ends the method returns null and sends nothing, so the search result is wasted. What it needs is to scan the final pPoints for a path whose last cell has a positive canvas value. From that path it takes points[1], the first step, and turns it into a key: "P" or "L" when the x coordinate changes, "D" or "N" when y changes. That key goes through sendKey, and sendKey's result is returned.

I could move player 1 directly, but reusing sendKey keeps the move counting, scoring and end-of-game message in one place. The step also comes out as a single key in the same format a user would send. Because the scan takes the first path in the list with a scoring endpoint, I'm relying on the search having stopped at the first layer that reaches one. That gives a shortest way. I still need to confirm the loop's exit condition actually does that. If no path ends on a scoring cell, the method still returns null. A path must have at least two cells for points[1] to exist, so I should check that when player 1 already stands on a scoring cell, that cell can never be what the scan finds. I also need to check that canvas values above zero mean scoring cells. Tests should pin down that the step goes around a wall along the shortest route, and that the reply from sendKey, including the end-of-game text, is passed straight through.